In the score editor, a new score type whose extension field is already taken is rejected with "已被使用". It still sits in the in-memory score set, though, and gets saved along with the next valid type added. A rejected type should never end up in scoreset.config.

When the editor handles a new type, it builds a Score, sets its Name and puts it into sset.Items straight away. Only after that does it check whether the extension is already in use, and on a clash it returns early. The save that follows is skipped, so the config looks clean at first. But the half-built object stays in the set, so the next successful save writes out the rejected "银币" as well. The fix is to add the score to sset.Items only after the extension check passes. To do that I check sset[name.Text] == null just before setting Unit and Rate. Editing an existing type then still reuses the item already in the set.

The existing test only shows that the rejected type is not saved right away. I'll extend it. After the rejection, add "铜币" with the free extension Extend3. Then assert that scoreset.config now contains Name="铜币" and still has no "银币". That catches the leftover entry.